Entries in the site's error log sometimes have no exception details. A call made without an exception quietly writes a bare summary line, so failures get logged with no stack trace and the missing detail goes unnoticed. Every entry should include the full exception text.

AddToLogFile builds one entry: the timestamp, message, module name and user name joined with " | ", then a newline. After that it adds ex.ToString() and a newline only when ex is not Nothing, and appends the entry to App_Data/ErrorLog.txt. Because of that conditional, a caller that leaves out the exception still gets a valid-looking entry that lacks the part that matters most when diagnosing. I want the method to require an exception, so I am dropping the conditional and always appending ex.ToString() and a trailing newline.

The edge case is a Nothing exception. After this change, ex.ToString() throws a NullReferenceException at the point the entry is built, so AppendAllText is never reached and nothing is written for that call. I still need to check every caller of AddToLogFile to confirm it passes a real exception, and fix any that pass Nothing. A test should confirm that a logged entry has the joined header line followed by the exception's full text. It should also cover what happens when ex is Nothing, so that outcome is a known result and not a surprise.